The issue-check classes refer to the shared BraviTra resources through an alias that reads like the namespace itself and is easy to confuse with other names as the module grows. A new check that blocks issuing to a user who still holds an unreturned sensor is also being added. All checks should refer to those resources under one clear, consistent name, and their messages must stay the same.

Right now `UserMedicalIsBlockedCheck` builds its failure message with `string.Format`. It looks up "IssueReturnRecordsController_Exception_UserHasBlockingFitnessCategory" through `CustomResourceManager.GetCustomResourceOrDefault`, passes `typeof(BraviTra.LocalizedText)` and fills in the user's `FullName`. The alias `BraviTra` has the same name as the last segment of `QualaNor.Client.Shared.Resources.BraviTra`. The file also imports `QualaNor.Modules.IssueReturn.Resources`, which probably has its own `LocalizedText`, so a reader can easily mix up which `LocalizedText` is meant. The short alias may also start to clash as more names are added, though that still needs a look. I could fully qualify each `typeof` instead, but that makes the lines long and repeats the namespace everywhere. A distinct alias, `BraviTraResources`, keeps the code short and clear.

The same rename has to go into every issue check that uses the alias: user enabled, zone supported, valid zone, sensor returned and start/end dates. The new sensor-return check should use the same name so they all match. Behaviour must not change: the same resource key, the same resource type and the same format argument. A test should pin down that a user with a blocking fitness category still gets a `CheckFailResult`, and that its message comes from the BraviTra `LocalizedText` with the user's full name filled in.